The ACARS report export breaks on real dumps. When a dump holds a fault from a system that the systems configuration does not know, writing the faults sheet fails partway, so the user gets no usable report. Such a fault should still appear as a row, under its raw system identifier, with the ATA and FIM cells left empty. Known faults and CAS alerts should keep their names, ATA chapters and FIM references from the configuration, the FIM list and the CAS-to-ATA map. This path needs a regression test that runs without WPF.

The ACARS screen reads a dump with AcarsReaderService and maps the messages with MapAcarsFault and MapAcarsCas. It wraps each fault in a FaultComplexInfo built against bsto.MsBase, and each CAS message in a CASComplexInfo built against bsto.CAS2ATA. AcarsViewModel's private static sheet writers then put these rows into an EasyWriter workbook. In WriteFaults, column 6 is read from fault.Fault.MS.FIMCode, and column 8 joins fault.Fault.Info.FIMs. Both reads assume the fault's system was resolved.

That assumption is the bug. For a system id that MsBase does not contain, the fault probably still gets an MSName built from the raw identifier, but MS and Info are null. The first such row throws inside WriteFaults, and the export stops. The fix in AcarsViewModel is small: read MS?.FIMCode, and join Info?.FIMs with an empty fallback. An unknown system then produces an empty ATA cell and an empty FIM cell instead of an exception. I want to keep the row rather than drop it, because the fault id and troubleshooting text still matter to whoever reads the report.

What really needs thought is how to pin this down. The command that drives the export needs WPF, and the test project shouldn't host a window. So I call the same sheet writers the command calls: WriteFaults, WriteCases and PrintFileInfoSheet, in that order. They are private static, so I reach them through reflection on AcarsViewModel. That is a bit brittle against renames. Making them internal, or pulling them into a separate exporter type, would change production structure just for a test. Reflection keeps the test honest about the code the command actually runs. For the EasyWriter I pass a small OpenXmlExStyles set, with a bold style at index 0 and a default style, and I write to a fresh folder from ContainerFixture.

For the input, I'd rather have a tiny handwritten dump than a checked-in sample file. It is one CFR message framed by the STX and ETX bytes, with flight and registration header lines. It carries one known hydraulic fault (FaultID 112), one fault under a system id the configuration lacks (FaultID 255), and one CAS alert. I write it as Latin-1 bytes so the control characters survive. Before reading, the model needs its FIM list from ListOfFailuresFilePath and its CAS-to-ATA map from CasAtaDatabaseFilePath. This is the same setup the earlier program tests use. I rely on data those tests already assert, such as the 112 FIMs 29-11-00-810-802 and 29-12-00-810-801.

The test then opens the result with ClosedXML. It asserts the sheet names "CFR Faults", "CFR CAS" and "file info", in order. On the faults sheet, skipping the header, I check columns 5 to 8 of both rows. The known fault should read "HYD CENTRAL", "29-11", "112" and both FIMs joined by a newline. The unknown one should read "{MsID:6553(id:999|#:1)}", an empty ATA, "255" and an empty FIM cell. On the CAS sheet, row 2 should carry RA-89001, ATA 29, the CAS id and "HYD 1 LO PRESS". That confirms the CAS-to-ATA lookup and the header registration both flow through.

Alongside this, the app now initialises the task service's data at startup, so faults can take their tasks from it. Separately, the recent-file context menu should read its command file from the menu's own DataContext. Neither touches the export path I'm testing.